Alert content today is single-language. An alert carries one AdditionalInformation string, and its e-mail and SMS are built from one template and one subject prefix. We need alerts whose text exists per country and language, so e-mail and SMS can be requested in a recipient's language. Sites also need to be able to opt into social media delivery. Callers should be able to record errors without always raising a notification.

The IAlert interface currently lives in the Interfaces namespace. It exposes AdditionalInformation, an Update() method, GetEmailMessage(emailTemplate, subjectPrefix) and a parameterless GetSmsMessage(). IAlertExternal lets callers build the body through CreateAlertBody and SetAlertBody and pass per-site email, SMS and smartphone flags to AddSite. None of that allows for languages. The new MessageLanguageItem picks the template and prefix itself from the domain e-mail settings that match the country and language. So the alert should be asked by countryCode and languageCode instead of being handed a template. That is why GetEmailMessage and GetSmsMessage both take those two codes. AdditionalInformation and the external body-creation calls go away because the body now comes from the language content. AddSite gains a sendSocialMedia flag.

I'm moving IAlert into the Alerts namespace next to AlertBody and the other alert types. I add a using for Interfaces so IError and IJob still resolve. AddError gets sendEvent with a default of true, so existing callers keep raising the event. Every implementer and caller of these members, and code that imports IAlert from the old namespace, still needs updating across the project. I also still need to check how a missing language is handled. MessageLanguageItem falls back to the default settings id and returns null when nothing matches. Tests should pin down the language lookup, that fallback, and that AddError with sendEvent false raises no event.